The space-surface data type does not yet provide the full set of component-collection operations that space surfaces are meant to share. Code working with its components through the common operation contract cannot get the component count, append a component, find a component's position, or remove one by index. Those operations are needed so component lists can be read and edited consistently.

SpaceSurfaceData already implements GetAt and SetAt explicitly for ISpaceSurfaceComponentOperation, with SetAt throwing InvalidOperationException by default. The interface also declares GetCount, Add, IndexOf, Insert, RemoveAt and RemoveAll, so this class needs GetCount, Add, IndexOf and RemoveAt as well. Insert and RemoveAll are probably provided elsewhere in the class, since Add will call this.Insert, but that still needs a look. SpaceSurface is gaining GetCount and RemoveAt through its native calls, while its Add throws. For the data class I want a real Add, and no new native call is needed for it. I will read the count, insert at that index and return it, so appending reuses Insert.

GetCount and RemoveAt wrap native calls named Module1.fnw and Module1.fns. It is unclear what those names mean, but both take GetImpObj(), and fns also takes the index. RemoveAt's result goes through Interop.Check, and both are followed by GC.KeepAlive(this) so the wrapper lives until the native call ends. IndexOf scans from 0 up to the count and compares UnmanagedObject. It matches on the native object rather than the managed wrapper, because GetAt probably returns a fresh wrapper on each call. It returns -1 when nothing matches. Tests should check that Add returns the old count and raises the count by one. IndexOf should find a component through a different wrapper of the same native object and return -1 for an absent one. RemoveAt should lower the count.